Eye size currently only reshapes the face mesh. The eyeball, brow and lash meshes carry their own eye-size blend shapes and are left unchanged, so they stop matching the face when eye size is adjusted. All of them should follow the eye-size setting together.

The HomeCategory extensions apply a category's blend shape through SetBlendShapeWithStartIndex, which takes the renderer, the target index and a start index computed for the face mesh, where each category's block sits at some offset among all the face shapes. The eyeball, brow and lash meshes are different: they probably hold only the eye-size block, so that block begins at 0 and the face offset would point past their shapes. I add an overload without the start index that forwards 0 to the existing three-argument method. That keeps one code path for writing weights, and I don't have to copy the offset arithmetic or guess each mesh's layout.

The eye-size handler elsewhere still needs to call this for each extra renderer. It should skip a renderer that is missing, and I still need to check that each mesh's shape count matches the category's block. A test should set an eye-size value and check that the face mesh and each eye mesh get the same weight at the matching index, with the extra meshes indexed from 0.